Several tests no longer match what the code is meant to do. The encryption round-trip test writes its key to a file named after a different configuration. The settings-file test pins a verdict for empty content that is no longer wanted. Bring the tests back in line so they stay trustworthy.

The AES round-trip test creates a fresh key and IV with GenerateKey and GenerateIV. It writes them through SchlüsselInDateiSchreiben into a temporary Ordner under the name "lizenzconfig.bin" and reads them back with AesVerschluesselungAusDateiLesen. The file name implies a link to another configuration that the test does not have. Naming it "schluessel.bin" says only what the test needs: a place to store the key. The test still asserts the same things, namely the round trip of "Lizenz ✓", the ArgumentNullException for an empty string, and the ArgumentException for a 16-byte key.

The Einstellungsdatei_erkennt_Unvollstaendiges theory currently declares "" unvollständig. That expectation is probably no longer intended, so I drop that one InlineData row and do not assert a new answer here. The valid JSON with surrounding whitespace, the truncated object and null all keep their current expectations. Other test files are being trimmed the same way, so I should check that no remaining case still relies on the dropped expectation.